When a teacher adds a grade for a pupil in a half-year where that pupil has no grades yet, the new grade does not appear in the pupil's row of the gradebook list. It should appear immediately, in the right half-year, just like additional grades do.

Right now, after the server response is deserialized into Ocjene, the code walks a ToArray copy of Items. For each row it then walks a copy of that row's existing grades in half-year p. It adds the new grade only when one of those existing grades has a matching UcenikId, breaking after the first match. The pupil's row is therefore found indirectly, through grades it already holds. If the list for half-year p is empty, the inner loop never runs, so the first grade of a half-year is silently dropped from the UI.

I'll match the row directly by comparing item.Id to Ocjene.UcenikId. This probably assumes a row's Id is the pupil id, which needs a check against the model. With this, the inner loop and its break go away. The outer loop still runs over a copy. A test should add a grade to a pupil with an empty half-year and one with existing grades, expecting exactly one new entry in each case and no change in other rows.